With no valid licence, this command should stop before it touches the active document or any shared state. Today it already reads the project identifier storage and sets the static Uiapp first. Other commands need the same early stop.

Right now Execute does several things before it asks DalroMex.Manager.Instance.IsValidLicense(false). It takes the UIApplication and stores it in the static Uiapp. It gets the active UIDocument and document. It calls DalroMex.NamedGuidStorage.Get with true as the last argument, which probably creates the storage when it is missing. It configures log4net. Only then does it return Cancelled for an invalid licence. The comment says the command stops "before any selection or change is made", but the storage call and the static assignment happen first, so the comment does not match the order of the code.

I will put the check as the first statement of Execute. The rest of the body goes into its own method, Run, so the check cannot drift below setup code again. The other alternative is just moving the statement up, but that keeps one long method and invites the same drift. The other commands follow the same pattern and need the same treatment, including the static ExecuteCmd one. The Cancelled result stays the same. A test should pin down that an invalid licence returns Cancelled, leaves Uiapp unset and leaves the document's storage untouched.